The shell file helper's move, copy and delete methods each store the result of the shell operation in a temporary local and then return it. The extra variable adds noise and nothing else. Have each method return the operation's result directly, with behaviour unchanged.

Right now each of these helper methods builds an `l_Op`, sets its flags (adding FOF_SILENT in one branch), calls `l_Op.DoOperation()`, puts the boolean into `l_bResult` and returns that. The variable is never read or changed in between, so it does nothing except take up lines. In one method a stray blank line sits between the assignment and the return. I want each method to end with `return l_Op.DoOperation();`. The call still runs at the same point, after all the flags are set, and returns the same value.

I'm not touching the flag setup, the parameters or the doc comments. I'm also not merging the three methods into a shared helper. That would be a larger refactor, and this change is only about the return. No callers need to change. There's no logic change here, so existing tests, if any, should still pass. If a test is wanted, it should check that move, copy and delete still pass through whatever `DoOperation` returns, for both true and false.